After the agent registers its key pair with the controller, the heartbeat (Ping2) still carries nothing about that key. The controller needs each heartbeat to identify the registered key so it can validate it when a client connects. Before any key is registered, heartbeats should be sent as they are now.

Today the Ping2Request built in the heartbeat loop carries the machine and session metadata and the SessionIdleTimes dictionary, and nothing else from the key registration. The key data comes from Utilities.KeyUtils.ReadKeyData, which probably returns nothing until KeyRegistration has stored a pair. I read it on every heartbeat, next to where the request is built. Caching it at startup would miss the key, because registration only happens once the agent is hard registered, which is after the loop has started. When there is no key data, the request's key field stays null, so early heartbeats look like they do today.

I send the VDA instance id and a SHA-256 hash of the public key, not the key itself. The hash is computed over the public key string's UTF-8 bytes, exactly as stored, and the controller side has to hash the same way. The test should delete the key data file first, so the run starts with no key. It should wait for RegisterKey, then take the instance and public key from that call and confirm that a later Ping2 carries the same instance id and the base64 of that hash.